The update column's popup editor does not work as intended. The content is built without any link to the Popup that will host it, so anything that depends on that popup gets nothing. The editor should pick up its context and styles from the popup that opens it.

In `UpdateColumn`, `_make_content()` builds the `AlgoEditorGridView` and binds its algo root, params and read-only state. The comments say these bindings resolve against the enclosing Popup's DataContext. Further down, it declares a local `popup` that is always null, and the code after it probably uses that popup for the style lookup and the DataContext it relies on. Because the value is null, that logic never sees the real popup. The derived styles are then probably built with no base style, and the popup-relative DataContext is missing.

The caller's button handler already holds the popup and assigns it `popup.Child = _make_content()`. So I add a `Popup popup` parameter, drop the null local, and have the caller pass its popup. I prefer this to walking up the visual tree, because the content is built before it is attached and has no ancestors yet. A test should open the popup from the column button and check that the editor gets the popup's order_mod_vm data and the base style it finds.